This file has a redundant `using FoxCli.Host;` even though its code already sits inside that namespace. It also names a local `oEval`, which misdescribes what it holds: the component type that `CommandInvoker.Activar` resolves and `CommandInvoker.Ejecutar` consumes. Drop the redundant import and give the variable an accurate name, so the dispatch path reads plainly, with no change in behaviour.

Right now the file imports `FoxCli.Host` while declaring `namespace FoxCli.Host`, which adds nothing. In the dispatch block, `System.Type oEval` receives the type through the out parameter of `CommandInvoker.Activar` and is then passed to `CommandInvoker.Ejecutar`. The name `oEval` suggests an evaluator or a result, but the value is a `System.Type`. I'm renaming it `oType`, which matches what it actually is, and I'm deleting the self-referential using. This is part of a wider tidy-up of misleading names and stale comments in the host.

This is purely cosmetic. The rename touches only the declaration and its two uses. The `Pinta` paths for a failed activation (`oActivar != null`) and for `oDesp.Ok == false` stay exactly as they are, as does the `finally` that releases `oEngine`. I need to confirm nothing else in this method still refers to `oEval` and that the build is clean. No new test is needed. The existing dispatch tests, covering activation failure and normal execution, should simply keep passing.